The selection/range type in the Ixlerio._x_xx_xx__x_x_xxxxx_xx_x namespace has an unreadable name, yet it appears everywhere: editor selections, public rendering and export methods, line removal, command handlers. Anyone reading or calling that code cannot tell what the type represents. It should carry a clear, descriptive name, RemarkRange, that callers use directly. Behaviour must stay exactly the same.

In this file, __xxxx__x_x___x_xxxxxx__ and one branch of the later switch each build a range by passing an initializer object to the range type's constructor. The initializer sets both the start and end fields to the same position, so the result is a collapsed range at that point. Nothing about that logic needs to change. The only problem is the type's name, which tells a reader nothing. It is a poor fit for something used as editor selections, as a public parameter on rendering and export methods, as a readonly field on another type, and even as the "reason" argument to RemoveLines.

I considered adding a using alias, but the old name would still show in public signatures and in the declaration, so a real rename is cleaner. The declaration has to be renamed, and every reference across the solution updated with it. That includes public method parameters, out parameters such as resultSelection, the field on the value type, and the constructor calls that build collapsed ranges. The initializer type ____x__xx__x____xxx__x_x keeps its current name. The main check is that everything compiles. Existing tests on selection handling, especially collapsed ranges at a given position, should pass unchanged.